The Letters transfer step reports the wrong number of transferred letters: unchanged letters are counted, and so are changed ones the user chose not to overwrite. Cancelling with a plain cancel, not only "cancel all", should also end the step with the "aborted by user" message. A failed or cancelled step should leave nothing behind in the destination.

Right now `letterCount` is set to `contrast.Rows.Count`, so the summary counts every contrasted row as transferred, including unchanged ones. It still counts them all after `AllTransferOnlyNew()` narrows the save to new rows. The counts the code already keeps give the right figure. After the classification loop, the number saved is `numNew + changeCount`. In the branch that calls `AllTransferOnlyNew()`, it drops to `numNew`. I keep the initial assignment and rewrite its comment, because the later assignments narrow it. The catch block only treats `TransferCancelAllException` as a user abort, so a `TransferCancelException` from this step probably goes up to the caller as an unexpected error. I'll test for both types and show the same message and false result.

The cancel and failure paths never undo the work done on `_destination.Transaction`. I'll roll it back at the top of the catch, so the rethrow path is covered too, and before the final `return false` after the try/catch. It still needs checking that the transaction is always open when those paths run, for example that no commit on an earlier path can come before an exception. Tests should cover a mix of new, changed and unchanged letters, with and without the new-only choice, and check the summary count. They should also check that either cancel exception returns false with the message and leaves the destination unchanged.